The test files' comments and doc summaries still open with tracker references such as "Issue 55:" or "Job 32, issue 55:". To a reader these numbers mean nothing on their own. They date the tests and push the actual description to the back of the sentence. Each comment should describe only the behaviour it checks. It should read cleanly whether or not the tracker is kept. Where a "Job N" label names a test group, that label should stay.

In this file, three comments carry an issue tag. One is the inline comment above the assertion that OK and Retry are not reachable while the bond story window, its download window and the retry confirm are open. The second is the summary of AnEventAchievementsWindowCoversTheResultUntilItsOK. The third is the summary of TheDebugMenusPuzzleFormWithNoLeaderSkillPlaysTheStageAtTheBaseRate, which begins "Job 32, issue 55:". In each case the text after the tag already explains the test by itself, so I only remove the tag and capitalise the next word where it now starts a sentence. For the debug-menu test I keep "Job 32:" and drop only ", issue 55". The "Job" label probably ties that test to a group of related debug-menu tests rather than to a bug report, and the request only targets issue numbers.

Rewording the comments further would turn a mechanical cleanup into a review of every description, so I leave the wording alone. The same tags appear in other test files: the gacha and party tests (issues 50, 52, 55), the story gallery and shop tests (31, 52), and the piece and boss tests (26, 31, 37, 41). I treat them all the same way, inline "// issue N:" suffixes included. Afterwards I should search the test tree for any "Issue " or "issue " tags left over. Only comments change, so no assertion and no test name moves. Running the existing suite and seeing it build and pass unchanged is enough, and no new test is needed.